The UI panel code carries redundant casts and opaque variable names. Examples are explicit casts on results of the generic ShowPanel<T>, `as` casts on button list elements, and locals named `cs`. This noise makes the panel code harder to read. It should be cleaned up with no change in behaviour.

In UIPanelAbilityStatus, OnLevelUp and OnGradeUp call UISystem.instance.ShowPanel<UIPanelAbilityUpgrade>("Panel AbilityUpgrade"). Each wraps the result in an explicit cast to UIPanelAbilityUpgrade and stores it in a local called `cs`, then null-checks it and calls Setup. The other panels' call sites are being cleaned up the same way, so I'm treating ShowPanel<T> as already returning T. That makes the cast noise, and `cs` says nothing about what it holds. I'll drop the cast and rename the local to `panel`. The null check stays, so behaviour is unchanged.

The same pattern appears elsewhere, so I'll fix it consistently. UIPanelAbilityUpgrade has two result-popup callbacks to clean up. In UIPanelItemStore, UIPanelFieldEnter and UIPanelDungeonScroll, buttonList elements are `as`-cast to their own button type. I'll remove those casts, because the lists probably already hold that type, and compilation will confirm it. In UIPanelSeasonResult, the `(Callback)null` argument to Utility.ShowRewardPopup becomes plain `null`. I still need to check there is no overload that makes a bare null ambiguous. Behaviour should not change, so a build plus a quick check that the upgrade panels and result popups still open is enough.